The histogram image comparison reports very different images as near-identical. Because the score averages over every grey-level bin, bins that are empty in both images count as perfect matches. For example, an all-black and an all-white image still score close to 1. The similarity score should reflect only the grey levels that either image actually uses, so that images sharing nothing score 0.

Right now GetFinalResult adds 1 minus GetAbs for every bin and divides by the full histogram length. GetAbs returns 0 when both counts are 0, because the denominator falls back to 1. An empty bin therefore contributes a full 1 to the sum. With few populated bins, most of the average comes from bins where neither image has any pixels. Two single-tone images of opposite colour end up with a score near 1, even though the two bins that matter each score 0. The existing doc comment's worked example, (255 + 0.75) / 256, shows the same problem.

I want to skip any bin where both counts are zero, count the bins I actually use, and divide by that count. I can't just change GetAbs, because any value it returns for an empty bin still goes into the average. The bin has to be left out of both the numerator and the denominator. If no bin is used at all, meaning both histograms are entirely empty, I return 1 so that two identical empty inputs read as a match and there is no division by zero. The early return 0 for bad input stays. The comments on GetAbs and GetFinalResult need rewriting to describe the new behaviour. Callers that compare the score against thresholds probably need a look, since scores will drop. Tests should check that all-black vs all-white gives 0, identical images give 1, and two empty histograms give 1.